When an item record is moved to a new item code and the save of the new line does not go through, the record is left in a broken state: it shows the new details and its source notes are cleared. Instead, a failed move should leave the original record exactly as it was, undeleted, with its old details.

The move path saves the old item code and PageSize, lets the user edit the details through EditItemDetails, then clears SourceNotes, unchecks chkSmazano and calls SaveRecord so the record is appended under the new code. After that it carries on with the RecordLines work, as if the new line had been written. SaveRecord fills SourceNotes only after it actually writes the new line. So if that write fails, SourceNotes is still empty, yet the code goes on. It also leaves Manufacturer, Series, Variant2, ItemCode and PageSize holding the edited values.

I'll use the empty SourceNotes after the save as the failure signal, since SaveRecord already gives it that meaning and no new return value is needed. Along with ItemCode and PageSize, I'll also capture Manufacturer, Series, Variant2 and SourceNotes before the edit. On failure I restore all six, call SaveRecord again so the original record is written back in place with the deleted flag still cleared, and return before any later move steps run. A test should force the first save to fail, then check that the original record keeps its fields and notes, is undeleted, and that nothing was moved.